The moving floor misbehaves in two ways. After it is stopped and triggered again, it jumps ahead instead of continuing from where it stopped. Any body resting on it, such as a crate, counts as the player touching it. Resuming should pick up where it stopped, and only the player should count as touching.

Update positions the floor with a Lerp from posStart to posEnd, and the lerp value is probably derived from time elapsed since startTime. Trigger flips between moving and stopped. While the floor is stopped the clock keeps running, so on resume the elapsed time includes the whole pause and the floor snaps forward. I could record the progress in Trigger and rebuild startTime there. Simpler is to push startTime forward by Time.deltaTime on every stopped frame, so the clock effectively stands still. This applies only once timeSet is true, because before the first start there is nothing to resume. Separately, OnCollisionStay and OnCollisionExit set touchingPlayer for any collider. I will filter both on layer 11, the player's layer. That also stops a non-player body leaving from clearing the flag while the player is still on the floor.

Tests should check three things. A crate placed against the floor must not count as the player: the player stays at x 50 while the floor moves as before. After stopping, waiting 0.3 seconds and triggering again, one step should leave the floor within 0.3 of its stopped x. Reset with "r" must still return it to its start.